The tool-state-changed delegate type on irdImageBox is misspelled as StatoStumentoChangedEventHandler, which does not match its StatoStrumentoChanged event. Code that subscribes has to repeat the typo. It should be spelled StatoStrumentoChangedEventHandler so the public API is consistent and easy to find.

Right now irdImageBox declares the delegate StatoStumentoChangedEventHandler, along with a private backing field and the StatoStrumentoChanged event that use it. Every subscriber wraps its handler in that misspelled type. In this file, and in at least one other tool strip, the handler method carries the same typo: imgBox_StatoStumentoChanged, inside a region of the same name. I want to rename the delegate itself rather than add a correctly spelled second type. A second delegate type would not be interchangeable with the event, so every subscriber would have to change anyway.

Renaming a public type breaks every place that names it. I need to search the whole solution for "Stumento" and fix each subscription. I'll rename the handler methods and the region at the same time, so one search finds nothing left over. Any code outside the solution that names the old type will need the same update. No behaviour should change: a test should confirm that the project builds and that changing the active tool still raises StatoStrumentoChanged and reaches imgBox_StatoStrumentoChanged, which calls AbilitaPulsanteMaschera.